There is no test showing that reaching rank 2 actually changes a run. The rank ladder promises a score multiplier at rank 2: each cell collected during a run should count twice, and the HUD should show that multiplier. Without a test, a regression in either the game state or the HUD could go unnoticed.

The run tests already drive a GameSession end to end, booting past the tutorial and starting runs, but none of them covers progression. The rank 2 multiplier comes from ProgressPath.Ranks. I want a test that climbs to rank 2 the way a player would: take the IProgressManager, call AccomplishQuest on every id in CurrentQuestIds, and assert CurrentRank is 2 before going on. Then I start a run and check that IGameState.ScoreMultiplier is 2 and that the HUD's _multiplierLabel shows "2".

Setting the rank directly might be simpler, but completing the quests also exercises the promotion path. I give the inventory some Shields and wait for OnQuietMainMenu before StartRun, so the rank-up UI is probably out of the way and the start is not blocked. The label lookup goes through MetaGame.Label, so this file needs the Game.Tests.Meta and Game.Tests.Social namespaces. The IProgressManager and IInventory types probably live there. No production code should need to change.